Several test classes each keep a private copy of the same command prefix: wait for the login screen, press Start, type the role name "Hero", create the role, and wait for the main scene. MainSceneTests and BattleTests call their copy `Enter`. BackpackTests and TaskTests call theirs `NewRole`, and each copy is written a little differently. If a wait time or a login widget path changes, every copy has to be found and edited, and they can drift apart. We want one shared way for any test to get a fresh role into the main scene, so this sequence is defined in a single place.

MainSceneTests has a private static `Enter(params string[] then)`. It builds a fixed array of commands and concatenates the caller's commands onto it. The fixed part is "wait 60", a click on UIRoot/Login_Start/Start, "wait 90", typing "Hero" into the Login_SelectPlayer name field, clicking Create, and "wait 200". Every test in the class goes through it: the screen check, the locked menu buttons, the add-gem confirmation, chat, the city flag, and the level-up tooltip. BattleTests has an identical `Enter`. BackpackTests has `NewRole`, which builds the same list with a `List<string>` and `AddRange`. TaskTests has `NewRole`, which builds the widget paths from its `SelectPlayer` constant. So there are four copies under two names, with the same meaning and three different ways of building the array.

The cause is simply that each test file grew its own helper. The fix is to move one definition into the `Play` test driver, which every one of these tests already constructs. It becomes a public static `NewRole(params string[] then)`, because logging in and creating a role is about driving the game, not about any one feature. That also means `Play` needs `using System.Linq` for `Concat`. The other option the code suggests is a shared base class for the test classes. That would force an inheritance relationship onto classes that have none today, and the sequence does not depend on any `Play` instance state, so a static on `Play` is the lighter choice. I am keeping the name `NewRole` rather than `Enter` because it says what the commands do: they create a new role, rather than log in an existing one.

In this file I delete `Enter` and replace each call with `Play.NewRole`. The arguments stay exactly as they are. The `params` signature is kept, so calls like `Play.NewRole("screen")` and calls that pass an already-built array from `Say(...)` and `Concat` still bind the same way. The `Say` helper and the `ChatInput` and `Menu` constants stay where they are, because they are specific to this file. BattleTests, BackpackTests and TaskTests get the same treatment. BattleTests also calls the helper with no arguments, as `play.Run(Play.NewRole())`, and then edits server-side state. An empty `then` has to give back just the prefix, and `Concat` with an empty array does exactly that.

There are edge cases in the helpers that stay local. BackpackTests' `Again` and the hand-written "wait 60 / Start / wait 200" sequences in BattleTests log in an existing role. They are a different sequence and stay as they are. TaskTests' `TaskWindow` and its `Role` helper now build on the shared method. `TaskTests` may still use `SelectPlayer` elsewhere, and BackpackTests may no longer need `System.Collections.Generic` once its `List<string>` copy is gone. Both are worth a glance, but leaving them alone is harmless.

The shared copy must match the old ones command for command. The waits 60, 90 and 200 are timing the tests depend on, and the role name "Hero" is asserted on, for example in the PlayerInfo hero name label check. The four old copies appear to produce the same sequence, so choosing one does not change behaviour.

No new test is needed. The existing suites are the check: every test in MainSceneTests, BattleTests, BackpackTests and TaskTests should pass unchanged. The "UILabel_HeroName label: Hero" assertion and the main-scene window assertions in particular confirm that the shared prefix still reaches the main scene with the right role.